The VALNOTRA1700 model cannot save or reload its configuration. Other models can write their settings to an XML file, either to a quick-memory slot or to a file the user picks, and read them back later. VALNOTRA1700 users have to re-enter every setting each session. It should work the same way: save all current settings to a quick slot or a chosen file, and load them back only if the file belongs to this model. Cancelling a dialog should change nothing. An empty slot, a wrong-model file or an unreadable file should produce a clear message.

This module already holds the XML save and load routines for other models. They share one pattern. In quick mode the path is built under the common application data folder, using Customise.Supplier_Name and the USB_Link quick subfolder plus the model name. Otherwise Welcome.SaveFileDialog or Welcome.LoadFileDialog picks the path and config_apppath is updated. Loading checks the stored model TYPE and warns on a failed read through an On Error label. Nothing here reads or writes VALNOTRA1700_CONFIG yet, so that model's settings stay in memory only.

I follow the same pattern so the new model behaves like the others from the user's side. The document has top-level DATE, FILE, MODEL and CONFIG elements. A DataSet read then gives tables in that order, and the loader relies on that: table 2 for TYPE and table 3 for the settings row. I note that ordering in a comment on both sides, because reordering the writer would quietly break the reader.

I do not write one element per field by hand. Instead I walk the public fields of USB_FTDI.VALNOTRA1700_CONFIG_DATA through reflection, on both save and load. That keeps the two directions in step, and it means a new field is picked up without touching this module. The trade-off is that element names are now tied to field names, so renaming a field orphans old files. Loading would then fail at the missing column and land in the "Read failed" message rather than partially applying. Values go through Convert.ToString and Convert.ChangeType with the invariant culture, so a machine whose decimal separator is a comma reads back what another machine wrote.

VALNOTRA1700_CONFIG is a structure type. FieldInfo.SetValue on a value-type variable would write into a temporary copy and be lost. So I box it into an Object, set every field on the box, and cast it back into VALNOTRA1700_CONFIG at the end. A side benefit is that the global is only reassigned once every field has converted. A conversion error partway through jumps to label 30 and leaves the current settings untouched. For reading I create the XmlReader with DTD processing prohibited and no resolver, so only plain element content is parsed.

Several edge cases matter. Cancelling the save dialog shows "File save abandoned" and writes nothing. Cancelling the load dialog simply returns. A missing quick file shows "Memory is empty." before any parsing. A file whose TYPE differs from filename_quick shows "Incorrect  file for this model" and applies nothing. GetFields returns only public fields, so any private field of the structure is neither saved nor restored; I need to check the structure's declaration. Likewise an array field would be written as its type name by Convert.ToString and would not convert back, so the field types need a look. The quick folder is probably created elsewhere, as for the existing models; I should confirm that. Beyond this module, the VALNOTRA1700 screen still needs its quick-save, quick-load, save-as and open controls wired to these routines, passing the model's name as filename_quick.

A test should round-trip a fully populated config through a quick slot and through a chosen file, and confirm every field matches. It should do the same under a comma-decimal culture. It should check that loading a file whose TYPE belongs to another model leaves VALNOTRA1700_CONFIG unchanged, and that a file missing one CONFIG element also leaves it unchanged. Finally it should confirm that an absent quick file and a cancelled dialog do nothing beyond their messages.